In the weapon-craft info box, item slots sometimes stay blank. If an earlier refresh shows fewer items, the leftover slots are hidden. They never come back when a later refresh needs them, so craftable items can vanish from the panel. Every slot that is used should be visible each time.

The refresh loop walks the items, picks the child of m_rootElement at itemCounter, and sets its spriteName to item.hiResPicture. Items whose craftLevel is above desc.UpgradeLevel get a dark translucent tint, and the rest are white. After the loop, every child from itemCounter to childCount is deactivated. Nothing ever activates a slot again, as the old comment itself admits. So once a refresh uses fewer slots, those children stay inactive for good, even when a later building or upgrade level fills them.

The simplest fix is to call SetActive(true) on each slot as it is filled. The trailing loop keeps hiding the unused ones. I could instead activate every child first and then hide the extras, but that toggles objects needlessly. I'll update the comment to match. A test should refresh with many items, then with fewer, then with many again, and check that all used slots are active and the leftover ones are inactive.